Several places in the net palette need to find the catalogue junction whose block file matches the block name picked in a combo box: the IN and OUT block handlers, the add-mode defaults set at open, and the shape handler in another form. Each repeats the same inline match, and they disagree about checking that the net type has a catalogue at all. The shape handler indexes the catalogue directly, so it may throw for a net type without one. The lookup should follow one rule everywhere: case-insensitive on the name plus ".dwg", first match wins, and no match when the type has no catalogue.

Today every caller writes its own `netman.NetJunctions[net.Tipo].FirstOrDefault(t => t.Blocco.ToLower().EndsWith(name.ToLower() + ".dwg"))`. In this form the IN branch, the OUT branch and the two add-mode lookups in Init guard it with `NetJunctions.ContainsKey(net.Tipo)`. The shape handler in the other form indexes straight into the dictionary. If nothing there guards against a missing net type, it throws instead of leaving the shape alone. The matching rule is the same text in five places, so it can drift apart.

I'm putting the lookup on the net manager, next to the catalogue it reads. It returns null when `NetJunctions` has no entry for the type, and otherwise the first junction whose `Blocco` ends with the lower-cased name plus ".dwg". Callers then only test for null, which they already do, so the `ContainsKey` conditions go away. Dropping them changes control flow slightly. In the event handler, the `cb_blocco_IN` branch now catches that sender even without a catalogue and does nothing. Before, evaluation fell through to later `else if` branches, so I still need to check that none of them handled that sender. The OUT branch keeps its `cb_tipoOUT.Items.Count == 2` condition. In Init in add mode, `IN_default` and `OUT_default` now become null for a type without a catalogue instead of being skipped. That is probably their initial value anyway, but I'll confirm nothing sets them earlier.

The match itself doesn't change. It still uses `ToLower` and `EndsWith`, and an empty name still matches the first ".dwg" entry. I'm keeping those so that moving the code doesn't change behaviour. Tests should cover: a net type missing from `NetJunctions` returns null; a mixed-case name matches the lower-case file path; with two matching entries the first wins; a name that is only a suffix of another file (say "A" against "xA.dwg") still matches, as it does today.